The animated quantity counter throws a parse error on devices whose locale groups thousands with something other than a comma, such as a period or a space. The displayed text cannot be read back as a number, so the animation breaks. It should work under any regional number format.

ChangeValue reads the current number back from text.Text. It strips commas and calls int.Parse, then counts toward the stored value from EncryptedPlayerPrefs.GetInt(key). The displayed text is probably formatted elsewhere with the current culture's grouping, for example through a "N0"-style format, so that still needs a look. Under a locale whose group separator is "." or a non-breaking space, the separator stays in the string and int.Parse throws a FormatException, which ends the coroutine.

I'll also strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator before the existing comma strip. Keeping the comma removal covers text that was written with a comma regardless of culture. Changing how the text is formatted would mean touching every place that writes the text. Doing the stripping at the read point is local and enough. One edge case is a culture whose group separator is empty: Replace throws on an empty old value, so I should keep that in mind. A test should parse formatted values such as 1.234 or 1 234 under de-DE and fr-FR cultures.